When a surface load is split into strips over a plane, each strip's area is cut only to the plane's convex pieces. Parts of the strip that fall outside the load's own outline still count, which overstates the load. Each strip should count only the area that lies inside both the plane and the loaded region.

Right now, for each strip between consecutive feet, I build a quad from Foot(p0, x), Foot(p1, x), Foot(p1, next) and Foot(p0, next). I clip it against each convex piece in plane.Convex and keep any result with at least three vertices. Tributary.Area of that set then drives the load share. The load's own rings never come into it. So when the loaded region covers only part of the plane, or has holes or several rings, the strip still gets the full plane overlap. That makes the area too large.

The fix is to clip each surviving cell again against every ring in rings, with Tributary.ClipTo(r, cell), and keep the pieces that still have at least three vertices. The existing check on clippedArea below 1e-12 already skips strips that end up empty.

This only works if ClipTo needs the clipping polygon (the second argument) to be convex, with the cell in that role, and if rings holds outer boundaries rather than holes. I still need to check both points. A test should cover a load on part of a larger plane and check that the total distributed force equals pressure times the load's area, not the plane's area.